The code entry boxes in the form's tool strip (txCode and the initially hidden txCode2) can end up narrower than intended, so a typed code may be cut off. Both should always stay at least 160 pixels wide, their designed width, whatever the tool strip layout does.

Today txCode and txCode2 are tool strip text boxes. Each has a 14pt 宋体 font and a designer Size of 160×46, and txCode2 starts with Visible = false. That Size is only the starting value. The tool strip probably resizes hosted items during layout, for example when the window is narrow, when the font scales, or when the strip re-lays itself out. So the inner text box can shrink and clip the code.

I would rather not turn off auto-sizing or handle resize events by hand. Setting MinimumSize on the hosted TextBox is simpler: its width floor is 160 and its height is 0, meaning no floor. This holds no matter what triggers the resize, and the height can still follow the font. txCode2 needs the same floor even though it starts hidden, so it is correct when it becomes visible. A test should show the form at a narrow width and check that both boxes are still at least 160 wide.